When a notifications endpoint hits an unexpected failure, such as the database being unavailable or marking an unknown admin task as done, the caller should get a clear failure: HTTP status 500 in the response body, success false, and the generic message "An unexpected error occurred.". No exception details should appear in the message or in the service message description. Separately, a signed-in hub connection should be reachable both through its user id and through each of its roles, so the server can push notifications to one user or to everyone in a role.

The jobs tests today walk the happy path of the notifications list: mark all read, then check the unseen filter and paging. Nothing checks what the list returns when the store itself fails. The rules test for marking an unknown admin task done only asserts that success is false. It does not check the status or that the exception text stays out. The hub test signs in with a token whose id and name are both "hub-user" and has no roles. It only checks that the connection reaches Connected and that an anonymous one is refused. So it cannot tell whether the connection was put into any groups, and it could not tell a user-id group from a name group.

To force a real failure in the list without mocking, I resolve NotificationsContext from a scope on the running program. I rename the Notifications table away with ExecuteSqlRaw and call the endpoint. Then I assert the body carries httpStatus 500, success false, the message "An unexpected error occurred." and a null description on the first service message. This runs the real pipeline and the real error shaping rather than a stubbed path. The fixture is shared across tests, so the rename back has to sit in a finally block. Otherwise one failed assertion would break every later test. The rules test tightens its unknown-task check to the same shape, so both failure paths are pinned to one contract.

For the hub, I give the token a distinct id, "hub-user-id", and the role "Admin". That makes the user group and the role group different names. The handlers for "toUser" and "toRole" must be registered before StartAsync so no message is missed. I send through IHubContext<NotificationsHub> to each group, and the test waits on TaskCompletionSources bounded by a ten-second WaitAsync, so a missing group fails the test instead of hanging it. The anonymous refusal check stays as it is.

The production side still needs a look. The hub's connect handling probably has to add the connection to a group named by the user id claim and one per role claim. The error handling that builds the response body has to set the 500 status and the generic message and leave the description empty. I should also confirm whether the name group is still wanted, and that the user-id claim the hub reads matches the id the token builder sets.